The "所要時間：" label above each receiver's graph shows how much time 2048 samples cover. When the span reaches a month or more, the day count is wrong. The extra days roll into the month, which the label never shows, so a long span looks much shorter than it really is. The label should show the full number of whole days however long the span is. The hours and minutes should read as they do today.

Each graph setup builds the span by starting from a default DateTime, which is midnight on day 1. It then adds the receiver's Sampling milliseconds 2048 times and reads the result back as a duration. The day figure comes from Day minus 1. Day is the day of the month, so once the total goes past the first month the surplus moves into Month, which nothing reads. The displayed 日 count then wraps back toward zero. The existing comments already admit this limit. Hours and minutes are fine, because Hour and Minute are the time of day, and that is the remainder after whole days either way.

The smallest fix is to take the whole days as (value − new DateTime()).Days and use it both for the > 0 check and for the formatted number. I considered building a TimeSpan from 2048 × Sampling directly, but that would mean rewriting every loop and every Hour and Minute read. Subtracting the default date keeps each routine's shape and fixes only the field that is broken. The comments that describe Day − 1 and the month rollover need rewording to match.

The same pattern is repeated per receiver: two blocks in this file (Remote[1] and Remote[2]) and others across the sibling files, so I'll apply it consistently everywhere. A test should pin down a few cases. Sampling 60000 still gives "1日10時間8分". 1000 ms still gives "34分". A span under one day shows no 日 part. A span of 31 days or more shows the full day count, where today it shows a wrapped one.